The collectible office button on the showdown HUD does nothing when tapped. The office can only be opened by calling the view's handler directly, not through the button itself. Tapping the button should open the collectible office, the same way the other HUD buttons open their screens.

In RegisterEvents, ShowdownHUDView wires the con bag, collectible shop and tweeter feed buttons to their Controller handlers, and UnregisterEvents removes those same listeners. CollectibleOfficeButton never gets a listener, so clicks on it go nowhere. The view already has an OnCollectibleOfficeButtonClicked method, and the test used to call it directly. I'll add the listener in RegisterEvents and remove it in UnregisterEvents, symmetric with the others. I'll point it at the view's own handler rather than a Controller method, because that handler already exists on the view. It probably also gates or forwards appropriately, though I should check that.

The test should go through the button itself. The office unlocks at level 8 and its HUD button only unlocks on the next frame. So the test sets levelRequirement to 1, advances one frame, taps CollectibleOfficeButton, and asserts that the CollectibleOffice screen is shown.